The CNC editor source no longer compiles against the current libraries it depends on. The enum and type names it uses for position encodings, G-word value types and the preprocessor state are out of date. An unused namespace import also hides the PlotLib type from the editor. The editor needs to build again with no change in behaviour. Renaming a variable inside an expression, detecting the H/L mode, recognising G codes and parsing with the configured preprocessors should all work exactly as they do now.

The file currently imports PELTELOR.ElreVia.PlotLib, although nothing in it uses that namespace. Because of that import, the name PlotLib resolves to the namespace instead of the type _PlotLib.PlotLib, so the editor cannot reach the type. Several other places refer to names that the current libraries no longer provide. The rename path compares the decoded kind against Din66025Pos.Enc.Normal. The H/L mode detection and the G-code scan check w.Type against NumValType.INT. The parse helper stores the result of GHelpers.GetPreprocState in a plain int, but that method now returns GHelpers.PreProcState.

I'll comment the PlotLib import out and leave a short note saying why, so nobody adds it back. I prefer that to qualifying every PlotLib reference, because the file needs nothing from that namespace. The value-type checks move to GVType.INT, which matches what the sibling files use for G-word types. The parse helper will hold the state as GHelpers.PreProcState and hand it straight to GHelpers.Parse. Casting back to int would hide the typed contract, and Parse probably expects the enum now. For the position kind I'll compare against Din66025Pos.Enc.REGULAR, on the assumption that it is the current name of the normal encoding. I still need to check that enum's members, because if the mapping is wrong, the rename reads the wrong span of text. The rest of the editor project needs the same renames, and the PlotLib import has to go in those files as well.

A build is the first test. Beyond that, the tests should fix behaviour in place. Renaming inside an expression must use pos.Length for a regular encoding and the IEC variable offset for the others. An 'L' word must give mode 2 when its value is zero or more and mode 3 when it is negative, for both integer and real values. Integer G words must still be recognised by the G-code scan.